Three gameplay bugs need fixing. When the player starts cutting vegetables, they are moved to the olive station instead of the vegetable station. When the stock panel should come up after restocking, it does not show. And while a purchase cost is ticking down, any cash earned or spent during the countdown is lost, because the final balance ignores it. The player should stand at the right station, see the stock panel, and keep every coin they earn while a deduction is still running.

In the vegetable branch, the code turns on VegitablePoint's first child, hides its second, and then places Player with SetPositionAndRotation using OlivePoint_'s transform. That is probably a copy-paste slip from the olive branch. I'll use VegitablePoint's own position and rotation, since that branch already uses VegitablePoint. In the stock branch, the StockPanel animator gets SetBool("up", false) right before Invoke("stockOff", 3). The panel probably never shows because it is told to go down straight away. Setting "up" to true lets it appear. stockOff, three seconds later, probably hides it again, but I still need to check that.

The bigger issue is addCash. Its doc comment says it reads "cash" once at the start and then writes its own running total back every frame. Any sale that saves cash during those frames is overwritten on the next step. I could batch the deduction into one write, but the gradual tick-down is a deliberate visual. So I'll keep the stepping and refresh PlayerCash from PlayerPrefs "cash" after each yield, just before the step. The deduction then applies to whatever is currently saved. The step logic stays as it is: steps of 5 while more than 5 remain, then single units, so r still lands on 0. The doc comment needs updating to match.

A test should start addCash(15), add cash from another path mid-countdown, and check that the final saved value equals the start plus the addition minus 15. It should also confirm that nothing is deducted in the purchase frame.